Several files in the Beltaro.Opl.Artigo.BV.Artigo namespace carry using directives that nothing in them references, including System.ServiceModel.DomainServices.Server.ApplicationServices and the ErrorManager namespaces. They clutter the files and suggest dependencies that are not there. The directives should be trimmed to what the code needs.

This file opens its namespace with a block of using directives. Three of them look dead to me: System.ServiceModel.DomainServices.Server.ApplicationServices, Beltaro.Tools.ErrorManager.ConflitoVersao and Beltaro.Tools.ErrorManager.ModalMessages. The authorization pieces come from System.ServiceModel.DomainServices.Server, and the error types come from Beltaro.Tools, so the ApplicationServices import probably does nothing. The ErrorManager imports hint at modal messages or version-conflict handling that this file does not appear to use. I drop only those three and keep the rest, since Hosting, Server, Composition, Linq.Expressions, DataAnnotations and the Beltaro namespaces may still be used.

Other domain service files in this namespace carry the same leftovers, so I clean them in the same pass, each against its own body. I will not guess which imports are idle. I check that no type in the file resolves only through a dropped namespace, including extension methods and attribute types, because that is where a silent break would show up. The test here is a clean build of the BV project with no new unresolved-type errors and no change in behaviour.